The idle tests do not cover two startup behaviours. The guide should open on the first run of a fresh install and never again on a later launch of the same save. A debug start should show the frame time. Both need tests so regressions are caught.

Today the idle tests cover toasts and exception counts but not the first-run guide or the debug overlay. For the guide, I launch on a new save folder, press down, and check that UI_Guide is shown and that its btn_ok closes it. Then I relaunch on the same folder and check that it stays hidden after a press. Between the two launches I step the game at 1/60 s until eState reaches OVER, capped at 600 steps so a stuck run cannot hang the test. Letting the run end is probably what commits the "guide seen" state to the save. Relaunching straight away could test nothing, or give a false failure.

For the debug overlay, TestGame.Launch has no way to ask for a debug start. I give it an optional flag that defaults to false and pass it through to Relaunch. Relaunch itself still needs a look so the flag really reaches the game's debug mode. After a second of waiting, the test checks that UI_Debug is shown and that its bottom text contains "16.7 ms". That figure probably follows from the host stepping frames at a fixed 1/60 s.